When a PlaylistCollection is built from an existing list or sequence of playlists, later edits to those playlists are not noticed. Adding an item to one of them or renaming it raises no SaveRequested, so the change can go unsaved. Clearing the collection should also make cleared playlists stop triggering saves.

The collection hooks each playlist's CollectionChanged, Sorted and PropertyChanged events only in its OnCollectionChanged handling, when playlists are added. The constructor that takes an IEnumerable copies playlists through the base constructor, and the List constructor also passes the list straight to base. That copy raises no collection change, so those playlists are never hooked and edits to them never reach SaveRequested. I'll hook the copied Items in the IEnumerable constructor and point the List constructor at it with a cast, so the hookup lives in one place. Clear has the reverse problem: it raises a reset that lists no removed playlists, so nothing unhooks them, and a cleared playlist would probably keep asking for saves. Overriding ClearItems to unhook every item before calling base.ClearItems handles that.

A test should build the collection from a List holding one playlist, subscribe to SaveRequested, and then check that both adding an item and changing Name each raise at least one save request.